The strength model classes no longer line up with the support libraries they depend on. The property-grid attributes (display, combo and resetting markers) used on the GSI, mb/s/a, residual and tension-cutoff properties now live in the LORRAVIA library, and the DorraRa unit system's MPa member has a new name. Until the model code follows, it does not build against those libraries. The Hoek-Brown and GSI properties must keep appearing, resetting and converting to MPa exactly as they do now, so that the new tests and the report example can rely on them.

The property-grid properties in this class carry attributes qualified with DorraRa: DisplayProperty with a label and a key, plus a range string and a precision on the numeric ones, ComboProperty for the fields picked from an enum list, and ResettingProperty on the ones that trigger a reset. This covers UsingGSI_MI_D_Calc, the GSI/mi/D values and their residuals, setResidualToPeak, mbsaSetResidualToPeak, the mb/s/a/dilation parameters and their residuals, and the tension-cutoff fields. The support code now provides these attribute types under LORRAVIA, so the DorraRa qualifiers probably no longer resolve. A sibling strength class is switching its `RFC` alias from RFCSupportLibrary to LORRAVIA, and it is getting the same attribute requalification.

The unit handling is affected as well. The rock-mass modulus path builds a DorraRa.Units, sets Unit_System to the MPa system and converts ICS and Ei with SpecialConversions, using UnitType.PRESSURE. That member is now called RFC_METRIC_MPA, and the tests also use RFC_METRIC_KPA. Units, SpecialConversions and UnitType stay in DorraRa. Only the enum member name changes.

I am requalifying the attributes in place as LORRAVIA.DisplayProperty, LORRAVIA.ComboProperty and LORRAVIA.ResettingProperty. The other option the code suggests is to copy the sibling file and add a using alias. This file, though, spells every attribute out with its full namespace, and keeping that form makes the move easy to check line by line. I will not touch the attribute arguments. The labels, range strings such as "(0,inf)", "[0,1]" and "[0,MbParameterResidual]", the precision numbers and the key strings are probably what the property grid and any saved layouts match on. Changing any of them would be a behaviour change, not a relocation.

One trap is that the same setters also use DorraRa.SuppressionHelper, and that type has not moved. It has to stay DorraRa even though it sits on the same lines as the renamed attributes. A blanket find-and-replace of "DorraRa." would break it, and it would break the Units calls too. The setter bodies, including the OnGSICommandNoView calls, the OnPropertyChanged names and the residual getters that return the peak value when mbsaSetResidualToPeak is set, keep their current logic. Other files in the project probably still use the old attribute qualifiers or MetricMPa and need the same treatment. The compiler will list them.

The tests need to pin down two things. First, behaviour is unchanged by the move. The residual mb, s and a follow the peak values while the flag is set and keep their own values once it is cleared. GetPlasticProperties returns the expected ordered array, and an XML round trip through toXML/fromXML reproduces it. Second, the renamed MPa member still means MPa. The default intact UCS should be 100 under RFC_METRIC_MPA and 100000 under RFC_METRIC_KPA for both HoekBrownStrength and GeneralizedHoekBrownStrength. The Hoek-Martin tension cutoff should give UCS divided by the mi-derived ratio.

The report example then uses this same path end to end. It derives mb, s and a from GSI, mi and D, calls updateERM with the MPa units and writes the modulus into a report that is saved and reloaded. If the modulus comes out in the wrong scale, the conversion to MPa is wrong.